When a Turnable is driven toward a target, the camera tilt correction comes out wrong. The tilt helper is measured against the turn's current position instead of the target turn. On top of that, only two of the three Euler axes are ever written, so a tilt on the third axis is dropped. The tilt should match the target orientation on whichever axis is configured.

In this method I compute `dtr`, scale it by `oneDegreeTurn` and clamp it to 0–1, so it is the normalized target turn. I then temporarily move `turnTransform` so that `transformHelper`, parented under `tiltTransform0`, gets measured in that frame. In the non-loop branch, though, the rotation is lerped between `turn0` and `turn1` by `turn`, which is probably the current turn value, not `dtr`. That means the tilt is derived from where the object is now rather than where it is heading, and that contradicts the intent of the temporary move. The loop fill of `localEulerAngles` runs `j` only over 0 and 1. If `tiltAxis` is 2 (z), no component ever receives the angle plus `cameratiltCorrection`, and z is never reset to 0.

I'll lerp by `dtr` and iterate over all three axes, then reword the comment to say the turn is moved to the target. The loop branch above might have the same mismatch and still needs a look. A test should check that with `tiltAxis` set to 2 the z component gets the corrected angle, and that the tilt reflects the target turn rather than the current one. It should also confirm `turnTransform.localRotation` is still restored afterward.